Under Mono, closing a plug-in's tab leaves the main frame showing that plug-in's toolbar and status-bar entries, such as "报关用户: wang", even though the console is now in front. A plug-in form that is closed and later reopened can also stay hidden behind other MDI children. After a close or reselect, the toolbar, status bar and visible child should all match the form actually shown.

When a tab is closed, the code removes it from tbc_SysForm and calls pluginmgr.CleanRefProduct, and it relies on tbc_SysForm_SelectedIndexChanged to refresh the UI. Under Mono that event is not raised when the selected page is removed but the index number stays the same, so nothing resets the toolbar or status bar. I call the handler myself right after CleanRefProduct. The handler only calls Activate() on the selected form, which doesn't fully work on Mono. A hidden-then-reshown MDI child is already first in order but still painted beneath the others, and Activate won't raise it. Activating a child whose handle already exists often doesn't fire Activated either, so MdiActived often doesn't run.

I considered only adding BringToFront, but the form is already at the front, so I call SendToBack first and then Activate to push it up. I then call MdiActived(selform) directly instead of waiting for the event. The null check stays because non-Form products can still come back. A test should open cusdeci, close it through its menu, reopen it, confirm the status text shows, then close the tab. After that it should check that MainConsole is the active child, the toolbar is back in pnl_Toolbar at its proper height, and the status text is gone.